The physics test helper that starts a mission never confirms the mission in the overworld, so the run is not set up the way a player's run would be. Tests of attempt recording need a mission started this way, and from outside the physics tests.

Right now StartMission loads the main menu and steps the overworld to the wanted category. Then it sets gWork.playMission to MAS1 and loads the mission data directly. It never calls the overworld's ConfirmMission, so whatever confirmation does is skipped. In the overworld, confirmation calls the category manager's OnMissionConfirm, stores lastPlayedRun, and now also passes the active loadout to PModGameplay.SetLoadout, since the attempt's overall stats are kept by that loadout. A test that checks attempt counts after an unfinished run would probably find no loadout and no confirmed run.

I'll call overworld.ConfirmMission(MAS1) after the category assertion and before the GlobalWork setup, so the order matches a real menu selection. Then I'll make the helper public so a record test can reuse it instead of copying it. The existing physics tests should still pass. The new test should check that after about 30 frames the run is not completed, RecordCurrentRun returns false, and the saved stat shows 1 attempt, 0 completions and no PB.